Once saved fixtures are loaded, adding another fixture can give it a GameID that a loaded fixture already has. Fixtures should then be told apart by GameID. A new fixture added after a load should get an ID that no existing fixture uses.

Both load paths in FixtureManager fill AllFixtures, sort them by _matchDate so the GetNext lookups return the earliest match, and set Initialised. Neither one touches FixtureCount, which is the counter that newly added fixtures probably take their GameID from. After a load it can still hold a low value, so AddFixture may issue an ID that a loaded fixture already has. Setting it to AllFixtures.Count would also be wrong: saved IDs can have gaps, so the count can fall below the highest ID in use. I therefore set FixtureCount to the largest loaded GameID plus one, and to 0 when the list is empty, because Max on an empty sequence throws.

Both load methods need the same line after their sort. The save/load test in DataTests should add one Fixture after a restart and assert that every GameID in GetAllFixtures is distinct.